The settings round-trip test does not cover the splash-screen toggle or the picture-storage option. A regression where turning off the splash screen, or choosing to copy pictures into a folder with a given path, is not written to the INI file would go unnoticed. The test should pin these settings as well, so that they are saved and persist like the others.

Today the test opens the settings dialog, clears chkBxUjAdatAzonosFul and chkBxIMDBAfterMediaInfo, picks a red window background on the appearance tab, saves, and then asserts that the INI text contains RecSameTab=False, IMDBAfterMediaInfo=False and WinBackColor=-65536. Nothing exercises the splash-screen checkbox or the picture-handling radio buttons. I want to extend the same scenario rather than write a separate test, because the dialog setup, the temp directory and the INI reading are already there. That keeps one saved file checked against every key.

I will uncheck chkBxSplashScreenShow, select rdBtnKepMasolasa, and set txtBxKepMentesiUtvonal to a "kepek" folder under dir with a trailing slash. Then I expect ShowSplashScreen=False in the INI. Selecting the copy option should probably clear the store-path option, so I also expect KepUtvonalTarolasa=False. Finally I expect KepMasolasaUtvonalra followed by the exact path text. The trailing separator needs care: I add "/" literally rather than relying on Path.Combine, so the assertion compares the string as typed. Whether the save code normalizes that separator still needs a look. These key names have to match what the settings writer actually emits.